The slope correction for integration results gives the wrong numbers. The baseline area it subtracts comes out as the larger end value minus half the smaller, times the width. It should be the area under the straight line that joins the start and stop points. The slope calculation also throws DivideByZeroException when StopTm equals StartTm. Results should use the true trapezoid baseline, and a zero-width peak should not crash.

Right now the area correction computes rr as (maxVal - minVal / 2) * rangeOfPeak. Because of operator precedence, only minVal gets halved. With StartVl 100, StopVl 60 and 10 ticks that removes 700, but the trapezoid under a straight baseline is (60 + 20) * 10 = 800. The correct form is the mean of the two end values: minVal + (maxVal - minVal) / 2. I'm writing it that way rather than (minVal + maxVal) / 2 so it matches the min/max pair the code already has. With integer division, an odd difference loses half a count per tick, which is acceptable. The zero clamp on endArea stays.

In the height path, slope divides by StopTm - StartTm with no guard, so a single-tick peak throws. In that case I'll treat the slope as 0. The baseline is then flat at StartVl, which is the natural limit and keeps the height calculation going. The existing comments that state the wrong formula and the exception have to be rewritten with the corrected example. The same two defects exist in the ICE utilities integration code, and I'll fix them there the same way so both paths agree: 770 for StartVl 100, StopVl 40 over 11 ticks. Tests should pin down the 800 area example, the clamp to zero, and that StopTm == StartTm produces a result instead of an exception.